The stage-detail boost test only checks that opening the detail asks the server for the user's goods. It does not cover picking a held boost, being sent to the stone shop when stones run short, the counts refreshing after a purchase, or the picked boost being spent when the puzzle starts. Several modal steps in these tests also pair "wait until shown" with a separate "wait until opening" check. When two modals of one type are stacked, that can pick the wrong one. The tests should use one reliable "wait until this modal is open" step and cover the whole boost flow.

In these tests, several modal steps have the same two parts. First `host.RunUntilShown<T>()`, which ends up returning `Find<T>()`, the active component as on screen. Then `Assert.True(Engine.RunUntil(() => x.isOpening))`. That works while only one modal of a type is alive. The boost flow stacks them, though: a `BuyBoostItemModal` over the detail, a confirm over that, then a second confirm for the next purchase while older ones may still be closing. `Find` probably returns the first match rather than the one just opened, so a test could press OK on a stale confirm. The harness will have `RunUntilOpen<T>`, which waits for the newest active modal of the type to be opening and returns it, and `Newest<T>`. I'll switch every call site to `RunUntilOpen` and drop the separate isOpening waits.

Confirms are a special case. `RunUntilOpen` is constrained to `IModal`, and the OK handler sits on `ConfirmModalContainer`. So I wait on `ConfirmModal` being open, then take `host.Newest<ConfirmModalContainer>()` and call `OnClickOKButton`. That way I always press the container of the confirm that just came up.

The old boost test has a structural flaw. It clicks the stage icon and then grabs the last `StageDetailModal` from `Engine.Objects`. Only after that does it set each `BoosterItemNode`'s `itemId` and hide `btn_on`. The modal may already have read its nodes while opening, so the setup races the code under test. That is probably why the test never asserted more than the `api/user/goods/list` call. I'll patch the prefab instead. It lives in `AreaMapScene`'s private `stageDetailModalPrefab` field, which I reach through reflection on the value `Enter` returns. Every instance is then born with broom 1, circle 2, powder 3 and nothing picked. After the click I read the nodes from the real open modal, with inactive ones excluded this time.

Now the flow itself. The user gets 7 stones and `SetGoods(5, 2, 1)`, one circle. The first three nodes should read x0, x1, x0. Clicking the circle picks it, and its count drops to x0. Clicking the broom with none held offers the packs x1 and x3. Buying the pack of one through confirm and alert leaves 2 stones on both the user and `gameManager.data`, with one broom owned. I wait for the alert to go away before the next purchase, so the newest-modal lookup can't catch it. The pack of three, with only 2 stones, should lead past the confirm to the stone shop. I check for that through the `api/store/product` action and make sure no broom was added.

Two more edges matter. Closing the buy modal must refresh the broom node to x1, so I wait on its text rather than reading it once. Starting the stage must reach the Puzzle scene with `playingQuestId` 3. The server should take the picked circle, leaving 0 circles and the 1 broom. The test name changes to say boosts are both picked and bought.

The heart-check, map present and stage gift tests only need the mechanical swap to `RunUntilOpen`. Their assertions stay as they are. `RunUntilShown` may still have other callers, which I still need to look at before deciding whether it stays.